When a vocab list file is loaded, any line containing only whitespace (spaces, or a stray "\r" on a blank CRLF line) becomes an empty-string word in the list. Such lines should be ignored, so that loaded lists hold only real words.

Right now the loader reads the whole stream, splits on '\n' with RemoveEmptyEntries, and trims each piece before passing the array to EntityModel.VocabList.Factory. RemoveEmptyEntries runs before the trim, so it only drops pieces that are already zero-length. A line of spaces, or a blank line in a CRLF file (which arrives as just "\r"), is not empty at split time. It survives the split and then trims down to "". The existing comment even admits that a line of only spaces "becomes ''". Those empty strings then end up as words in the list.

The simplest fix is to filter after trimming, keeping only strings with Length > 0. I could try to make the split itself smarter, for example by splitting on both '\r' and '\n'. That would still leave lines of spaces or tabs as "" after the trim, so the length check after trimming is what actually covers every case. I'll update the comment to say blank lines are dropped. A test should feed "cat\r\n\r\n  \r\ndog\n" and expect exactly ["cat", "dog"]. It should also check that a file of only whitespace yields an empty array. Whether the Factory copes with an empty word array probably still needs a look.